A caller of SendRequest waits for the comm thread to finish its request. That wait goes through a shared dictionary keyed by the request object, which adds bookkeeping and depends on how requests compare as keys. Each request should carry its own completion signal, so the handshake is simpler and cannot be mixed up between requests.

Right now SendRequest creates a ManualResetEventSlim and stores it in doneEvents under the request. It then enqueues the request, waits up to millisecondsTimeout, and removes the entry. In its finally block the comm thread looks the event up again with TryGetValue and sets it only if the entry is found. So whether the caller is signalled depends on a side table keyed by ComRequest. If ComRequest ever defines its own equality, two requests could share an entry and one caller would get the wrong event. If the same request object is sent twice at once, the second event overwrites the first. I want the signal to belong to the request itself. I'll give ComRequest a readonly ManualResetEventSlim, unset when created. SendRequest waits on it, the comm thread sets it without a lookup, and doneEvents goes away.

One edge case is that the event is never reset. Reusing a ComRequest would make the second wait return at once, so callers probably need to create a new request per call, and I should check that they do. If the caller times out, the comm thread still sets the event later, which does no harm. A test should check that SendRequest returns once the comm thread has handled the request, and that it returns after the timeout when the request is not handled.